Overtime validation fails on an employee's day off. With no day-type record for that date, the check crashes instead of answering, though a day off has no work hours to clash with and only the overtime time limit should apply. Absence-quota validation has a related fault. When only one quota period covers the date, the search for a previous or next period can return that same period. The shortage is then taken from, or the overflow given back to, the period itself. It should be refused. The absence-quota tests also need to cover used-up quotas.

In the overtime validation, the code reads the work window from `PHRPA0016Data` and the requested times from `dataEntity`. It then reads `Key_Time_Start2` and `Key_Time_End2` straight from `dayTYpe["StartTime"]` and `dayTYpe["EndTime"]`. On a day off there is probably no day-type record, so `dayTYpe` is null and the indexer throws. The request never reaches the check against the overtime time limit, which is what should decide a day off.

I could wrap the whole work-hours comparison in a null check. The smaller change is to give the two keys values that cannot overlap anything when `dayTYpe` is null. I set `Key_Time_Start2` to the request's end time and `Key_Time_End2` to its start time. That inverted, empty window keeps the later overlap logic unchanged. I still need to confirm the comparisons further down treat a start at or after the end as "no clash" for overtime type "B" and the other types. Otherwise a day off could wrongly trip TM0009.

In the absence-quota path, when the current period (`FirstRecord`) lacks enough quota, the code queries `PHRPA0017` for another period whose deduction window covers the key date. It takes the latest one as `LastRecord` (ordered descending by `StartDate`), or the earliest one as `NextRecord` for giving overflow back. Nothing stops that query from returning `FirstRecord` itself. With a single period, the "other" period is the same row, so the shortage or overflow lands on it and the call succeeds when it should fail. I'll filter out rows whose `StartDate` equals `FirstRecord`'s before ordering. Then a lone period leaves `LastRecord` or `NextRecord` null and the existing null branches reject the request. Comparing `StartDate` strings matches how the rows are already ordered. I also need to check the deduction loop near the `iTDeduction`/`iFDeduction` comparison in `CekAbsenceQuota`. It decides which period each day draws from, and a used-up earlier quota should fall through to a later one only when that later one's deduction window covers the day.

The tests should pin down four behaviours. First, add an entry for 20261219 in `PHRPA0019`: overtime ending at 1900 then returns Success rather than crashing, while the existing same-day cases keep their TM0009 expectation. Second, for ValidateAbsenceQuota, delete the 2025 period so one period remains. A New request with remaining quota 2 must return TM0008. A Delete request when remaining is already 11 must also return TM0008 and leave the remaining quota at 11.

Third, for CekAbsenceQuota, raise the original quota to 20 with 18 remaining, and check that a Delete restores it to 20. Fourth, with 2025 used up, 2026 full, and 2027 deductible only from 20261218, a New absence on 20261217–20261218 should succeed. Remaining should read 0, 10 and 12, so both days come from 2026, because 2027 cannot cover the first day. I'll rename that test so its name says it also covers taking used-up days from a later quota.